When a gripper connects to a port whose device answers with an unexpected identity, calling Disconnect does not release the port. A following Connect to the same port then fails. Disconnect should close the port in that case as well, so a reconnect works.

Right now Disconnect only does its work when isConnected is true. Connect opens the port and clears allowConnect. If the identity reply doesn't match, isConnected probably never becomes true. In that state Disconnect skips the close entirely, the port stays held, and allowConnect stays false. A second Connect then can't proceed. The real sign of an open port is allowConnect being false, so I'll have Disconnect check that instead. A reply-parsing fix would leave the same gap whenever no reply arrives at all.

There's also a race. The reader thread may parse an ID reply between my early clearing of isConnected and the port closing, and set the flag again. So in the finally block I'll clear isConnected once more before raising DISCONNECTED and setting allowConnect back to true.

The test should use a device reporting "OTHER-DEVICE". It waits for OnIDChanged(OTHER-DEVICE), then disconnects and connects again. It then checks that the ID is reported a second time, which only happens if the port was actually released.